The Wmbus register classes still depend on the old AT.Utils and AT.Conversion helpers. Shared utilities now live in the Apt.Utils library, where the rounding helper is named differently. Point these registers at Apt.Utils so they build against the shared library with unchanged pulse and volume results.

These registers convert between pulse counts and physical values through MathExtension.Round. In this file, GetNumberOfPulses divides by PulseWeight and rounds to zero places, and CalculateValue multiplies by PulseWeight and rounds to three. The helpers come from AT.Utils and AT.Conversion. With the utilities moved into Apt.Utils, the same rounding is exposed as MathExtensions, and the conversion helpers sit under Apt.Utils.Conversion. I'm doing a straight rename. I keep every expression, precision argument and cast exactly as they are, because the round-trip examples in the comments (12.344 at weight 0.01 becoming 1234) must still hold. Keeping a local MathExtension shim would only leave two copies to drift apart.

The same swap has to happen across the AT_Wmbus_08 and AT_Wmbus_11 register files. That includes the ones using BitConverterExtension and DateTimeExtension, which should now resolve from Apt.Utils.Conversion. I still need to check that those helpers exist there under the same names. Some files end up importing Apt.Utils.Conversion twice. That is redundant but should compile, probably with a warning. Tests should pin down that MathExtensions.Round gives the same results as before at midpoints, for example 0.5 and 1.5. If the new library rounds midpoints differently, encoded byte register values would shift.